The COM interface declarations in the SAPbouiCOM namespace, such as IDataTables, mark themselves with TypeLibType and TypeLibFunc attributes written as bare numeric casts like (short)4160 and (short)1. Nobody can tell from the source what those numbers mean without looking them up. I want these attributes to state their meaning in readable form, with exactly the same effective values, so the interop behaviour does not change at all.

Today IDataTables carries TypeLibTypeAttribute with a cast of 4160 to short, and its GetEnumerator carries TypeLibFuncAttribute with a cast of 1 to short. The XML comment above GetEnumerator even has to explain that "TypeLibFunc(1)" means restricted, which shows the literal isn't self-explanatory. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) OR'd with FDispatchable (0x1000). The value 1 is TypeLibFuncFlags.FRestricted. Both attributes have constructors that take these enums directly, so I can use the named flags without changing the metadata value.

I prefer the enum overloads to leaving the numbers in place with a comment. The compiler checks the names, and the meaning sits right on the attribute. The combined flags must come to exactly 4160. If I leave out either FDual or FDispatchable, or add any other flag, the type library description changes. I'm keeping the rest alone: the DispId of -4, the custom marshaler string, the Guid, and DefaultMember("Item"). I'm also updating the comment so it names TypeLibFuncFlags.FRestricted and not the literal.

The same literals sit on IGridColumns, IForms, IFields, IEventFilter, IEventFilters and IItems, the 4160 one sits on IGrid, and they get the same treatment. Other interfaces in the namespace probably use the same pattern too and still need a search. A good test uses reflection on each interface and checks that TypeLibTypeAttribute.Value is still 4160 and that GetEnumerator's TypeLibFuncAttribute.Value is still 1. A foreach over a collection should still enumerate as before.